Three defects in the hierarchical layout's layer and edge helpers cause wrong results. A new label layer ends up at the wrong position relative to the edges it splits. A node-collapsing routine hands back an edge that was already removed. Column lookup throws when no column map exists. All three should behave correctly.

In the label-layer branch, the code inserts the new layer at `index` but then splits the edges adjacent to `layersInternal[index+2]`. If the new layer sits at `index`, the layer that used to be at `index+1` moves to `index+2`, so the split works on the wrong neighbour. Inserting at `index + 1` puts the label layer right after the layer at `index`, and the layer that followed it moves to `index+2`, which is the one the split expects. I'm keeping the `index+2` access and moving the insertion point, because changing the split index instead would put the label layer in the wrong place. A test should insert a label layer between two layers and check that it lands between them and that the edges crossing that gap are split into it.

In the merge routine, the new `edge` copies its port offset from `yx` and then the node is removed from `layoutGraph`. Returning `yx` hands callers an edge that is probably no longer in the graph, so I return `edge`. For columns, `nodeColumns` can be null and the indexer then throws, so a null-conditional check lets the code fall through. The assignment inside that branch only runs when the map is non-null.